Files in the PriteDor.Models.Implementions namespace have piled up using directives that nothing in them uses, plus a leftover alias. This creates analyzer noise, hides the real dependencies and makes name clashes more likely. Clean them up without changing behaviour.

This file imports PriteDor.Resources.Strings, BrilaTor.Symbols and PriteDor.Interfaces.CommandStation.CommandUnits.Protocols. It also aliases ConfigurationVariable to PriteDor.Interfaces.Project.ConfigurationVariable. As far as I can tell, none of these is referenced in the file any more, so I can drop all four. I need to confirm that with the compiler and the IDE's unused-using analysis rather than by eye. The alias needs the most care. If any type reference still resolves through it, removing it will either fail to compile or quietly bind the name to a different type.

The same sweep runs over the sibling implementation files. Removing using directives can change how short names resolve. In one sibling, a shortened Sound.ISoundslot reference has to be qualified further as Interfaces.Project.Sound.ISoundslot. Another sibling probably gains PriteDor.Interfaces usings it was missing. I am only cleaning up imports, so there is no behaviour to test. A clean build across all targets with no new warnings is the check.